The fake SMTP server in the test helpers can refuse a recipient but never a sender, so there is no test of what the older SMTP client does when the server rejects MAIL FROM: whether it retries with other senders and how it reports the failure when every one is refused. The helper's line reader also decodes as UTF-8, so a stray byte-order mark sent by the client goes unnoticed. Both gaps should close so these cases can be tested.

The test server answers each command in a single method. For RCPT it returns a 550 when the line contains RefusedRecipient, and there is no matching switch for MAIL. I want a RefusedSender field that is null by default, so existing tests keep their behaviour. When it is set, any MAIL line containing it gets "550 5.7.1 Sender refused". Setting it to the empty string matches every MAIL line, because IndexOf("") is 0. That lets a test refuse every sender, and a test can then check that the client falls back to the null sender, tries the other addresses, and puts each refusal into the exception message.

ReadLine collects bytes until LF and throws on a bare LF. Today it decodes with Encoding.UTF8.GetString, which probably hides or mangles a BOM at the start of a line, so a test could not see that the client wrote one. Decoding with Latin-1 (code page 28591) maps every byte to exactly one character. A BOM then shows up as its three bytes, and ASCII lines compare as before. The docstring should say this. The new library tests rely on both behaviours.